Screenshots are currently written under the application's data folder. On mobile devices that location is not writable, and the target folder may not exist on any platform, so captures fail. Screenshots should be saved in a writable per-user location on every platform.

Right now GetScreenShot passes Application.dataPath plus SCREEN_SHOT_PATH plus the file name to Application.CaptureScreenshot. On Android and iOS dataPath points inside the packaged app, which cannot be written to. Even on desktop nothing makes sure the folder exists. I am switching the base to Application.persistentDataPath and calling Directory.CreateDirectory on that folder first, which needs System.IO. CreateDirectory does nothing when the folder already exists.

On mobile, CaptureScreenshot treats the path it is given as relative to persistentDataPath. Passing an absolute path there would probably double the prefix. So under UNITY_ANDROID or UNITY_IOS I pass only SCREEN_SHOT_PATH with its leading slash trimmed, plus the file name. On other platforms I pass the full absolute path. SCREEN_SHOT_PATH is probably written with a leading and a trailing slash, and I still need to check that. A test should confirm that a capture on device and in the editor ends up as fileName.png in the expected subfolder, including on the first run when the folder does not exist yet.